When a model mixes parts that carry normals with parts that don't, the parts without normals come in badly shaded. A DAE with a floor that has normals and a box that has only positions and texture coordinates is an example. The box's corners end up with zero or meaningless normals instead of ones made from its faces. Each part, and each corner, should get its own normal when the file gives one. Any corner without one should get a normal made from its faces, and that normal should point out of the shape.

In GeometryBuffer.PopulateMeshes, whether to build normals is decided once for the whole buffer. The flag hasN is just normals.Count > 0. If any part of the model brings normals, every corner reads normals[f.vn]. Face-built normals are made only when the model has none at all. A box that lacks normals, sitting next to a floor that has them, falls through to Vector3.zero or picks up some unrelated normal, because FaceIndices.vn defaults to 0, which is a valid index.

The decision belongs to each corner, not to the buffer. I will give FaceIndices.vn a default of -1, meaning "no normal of its own". The face cross products then get summed for every corner regardless. Afterwards I walk the corner map once. A corner whose vn lies in range keeps the model's normal; the rest take their normalized face sum, falling back to Vector3.up when the sum has zero length. I could keep hasN and add a per-object check, but a single object can also mix corners with and without normals, so deciding per corner is the simplest correct rule. I still need to check that every reader that builds FaceIndices, the DAE path among them, leaves vn at -1 when a corner has no normal and does not set it to 0.

The test imports mixed.dae and saves, then reads Box.mesh and Floor.mesh: a header, then positions, then normals. For every box vertex, the normal must point away from the box's centroid. Every floor normal must be exactly (0,1,0), which shows that normals given in the file are left alone.